When `RoleProvider.SetActive` is given a role context that does not exist, callers get a `TargetInvocationException` with the real `AccessManagerException` buried inside it. Every caller, tests included, has to unwrap it, and that leaks how the provider is built. The real error should reach the caller directly, and the previous provider should stay active. Also, when the active group provider is asked for all roles with an empty context, it should return bare role names. Finally, the Windows-login identity test should pass wherever the checkout lives, even after it drops root.

Today `SetActive` builds the provider with `Activator.CreateInstance`, passing the context and role context to the constructor. When that constructor throws, for example because the role context is missing, reflection wraps the exception in a `TargetInvocationException`. That is why the authorization-role and group-role tests wrap the call in `Assert.Throws<TargetInvocationException>` and then check `InnerException` with `Assert.IsType<AccessManagerException>`. It is also why the test file imports `System.Reflection`. Callers should not need to know that reflection is involved.

I want to catch the `TargetInvocationException` around `CreateInstance` in `SetActive` and rethrow its inner exception. I could instead teach each caller to unwrap, or wrap the failure in a fresh `AccessManagerException`. Both choices either push the burden outward or hide the original error, so I'm ruling them out. The assignment to `activeProvider` comes after construction, so a failing constructor leaves the earlier provider in place. The web-host proxy test can lean on that by configuring `roleContext=Nowhere` and expecting the request to still work. With unwrapping in place, the two tests collapse to a plain `Assert.Throws<AccessManagerException>`, and the `System.Reflection` import goes away.

While I'm in the group-provider test, I want to pin down role-name stripping. The stripping branch currently runs only when the `roleContext` argument is non-empty. Asking the active provider for `GetAllRoles(c, "")` therefore skips it, even when the provider was activated with "Ops". Widening the condition to also fire when `CurrentRoleContext` is non-empty should make that call return `Admin` and `Viewer`. The assertion belongs right after `SetActive` to "Ops", while both roles still exist and before `Viewer` is deleted.

The Windows-login identity test drops to an unprivileged effective uid with `seteuid` before constructing `AccessManagerIdentity`. On Linux that also changes the filesystem uid, so files the test needs are then opened as the unprivileged user. Depending on where the checkout sits, they may not be readable. I'll declare `setfsuid` from libc next to `seteuid` and call `setfsuid(0)` right after the drop. The identity checks keep running under the lowered effective uid, but file reads still happen as root. Its return value is the previous fsuid rather than a status, so I won't assert on it. Restoring the effective uid afterwards probably resets the filesystem uid as well, but I should confirm the cleanup leaves things as they were.

The tests should pin down three things. `SetActive` with a bad context throws `AccessManagerException` itself, for both provider types. The earlier provider keeps answering `IsUserInRole` afterwards. `GetAllRoles` with an empty context on the active provider returns context-free names in order.